The hover highlighting in the application data panel takes its result keys from property names on the DriveControl application load entity. The keys really identify calculation results. Other panels (Lastausgleich, Last, Dynamik, Schubkurbel) are moving their keys to the central result type, NORROVIO.Calc.Ergebnisse.Berechnungsergebnisse. This panel should do the same, so its keys are checked against the actual result names rather than against an unrelated entity. Each result must keep highlighting the same field as today. That includes the two shaft-utilisation results, DynWellenauslastung and StatWellenauslastung.

`GetTechnischerWertKalkulationsErgebnisKeysMapping` builds a dictionary from `KalkulationsErgebnisKey` to the fields that light up when a result is hovered. All keys use the `Applikation` group, and the key names come from `NameOf` on properties of `DriveControl.Regelstrecke.Last.Applikation`. `MaxAbtriebsdrehmoment`, `MittleresAbtriebsdrehmoment7`, `MaxRadialkraft`, `MittlereRadialkraft` and `MaxAxialkraft` point at `Alpha_TechnischerWert`. `MittlereAxialkraft`, `DynWellenauslastung` and `StatWellenauslastung` point at `A_TechnischerWert`.

The problem is where the names are anchored. `NameOf` only yields the last identifier, so the key strings are fine as long as the entity property names happen to match the result names. But the compiler is checking them against the application entity, not the type that defines the results. If the entity's properties are renamed or moved, and that is probably the direction of this refactoring, the mapping breaks for reasons unrelated to the results. A renamed result, on the other hand, would not be caught at all. The sibling panels are switching to `NORROVIO.Calc.Ergebnisse.Berechnungsergebnisse`, and this panel should follow the same convention.

For the six force and torque results, I point `NameOf` at the same member on `Berechnungsergebnisse`. The string produced is the same identifier as before, so runtime lookups do not change. `DynWellenauslastung` and `StatWellenauslastung` are harder. They are probably not members of `Berechnungsergebnisse`, so `NameOf` against it would not compile. Keeping `NameOf` on the old entity would leave exactly the dependency I am trying to remove. So I write these two as string literals. The `Last` panel already does this for some of its keys, with a comment noting that literals are not compiler-checked and must match the result names exactly. I accept that trade-off here for these two keys only.

The risk I have to watch is the field assignment. While rewriting the block it is easy to shift a key onto the wrong control. Alignment matters most around `MittlereAxialkraft`, which is the first entry that switches from `Alpha_TechnischerWert` to `A_TechnischerWert`. After the rewrite the order and targets must be identical: five entries on Alpha, then three on A. The literals must be spelled exactly as before. A typo would not fail the build; it would just make the highlight quietly stop working.

Beyond this file, the other panels are being converted in the same pass. I still need to check that nothing else in the project references `DriveControl.Regelstrecke.Last.Applikation` only to build result keys. I also want to confirm where `DynWellenauslastung` and `StatWellenauslastung` are actually produced, so the literals match what the calculation emits. If those results later gain members on `Berechnungsergebnisse`, the literals should become `NameOf` again.

A test should build the mapping and assert it contains exactly eight keys, all in the `Applikation` group. The key names must be the same strings as before. Each key must map to the same control: Alpha for the first five, A for `MittlereAxialkraft` and both shaft-utilisation keys. A second check worth having compares the two literal keys against the result names the calculation really produces. Literals are the one place where the compiler no longer helps.